Several local variables in the pass-and-play game manager have names that mislead readers or say nothing. In HandAnimation the two target positions are called i_ypos and i_ypos2, yet they are X coordinates, one to the right of the hand and one to the left. In the dice routine the list of active token positions is called actv. The list of token indexes given to the hint system is CanMoveCounter1, and the count of tokens still at home is anotherCounter. Please rename these so the code says what it means. Gameplay must not change in any way.

This is a rename-only cleanup, and the first thing I check is what each of these locals really holds. In HandAnimation, i_ypos is the hand's transform.position.x plus 0.25f and i_ypos2 is the same x minus 0.25f. Both go to DOMoveX, with index <= 1 choosing the first. The "y" in the names is simply wrong. These are the right and left X targets, so rightX and leftX fit. The nudge-and-return tween back to HandsInitPosition[index].x stays the same.

In the dice-roll function, actv is built from the Index of every token in Game[CurrentTurn].Player that IsActive and not IsFinished. It is then sorted, checked with the Enumerable.Range(1, 6).All test, and used in the reroll loop. It holds board indexes of active tokens, so activeTokenIndexes says that. I have to replace every use together: the Add, the Sort, both sides of the All/Any/Contains lambda, the loop bound, and the Contains checks in the if and in the do-while. If I miss one it won't compile, which is good, because a half-done rename cannot slip through. The reroll logic, including resetting i to -1 to restart the scan, stays as it is. I am only renaming here.

The hint block after the automatic move builds CanMoveCounter1 from the current Index of each token listed in CanMoveCounter, then passes it to HintManager.Instance.ShowHint with DiceArray[0]. The old name hides that this list holds board positions, while CanMoveCounter holds player slot IDs. hintStarts marks it as the starting squares the hint is built from. That keeps the two lists apart.

anotherCounter appears twice as a separate local, once in the manual-turn branch and once further down, before HintArray is built. Both times it counts tokens whose Index equals -1, which means tokens still at home. It is then compared with 4 next to CanMoveCounter.Count == 4. I rename both to tokensAtHome. Because they sit in different scopes, the shared name causes no conflict, just as the old shared name didn't. Any later use of anotherCounter in the second scope, such as the check inside the else branch, must change too. I should search the whole method so none is left behind.

I am leaving some odd names alone on purpose: CanMoveCounter, samePositionCounter, tempvalue, Val and the misspelled comments. CanMoveCounter is probably used across many methods, so renaming it is a larger, riskier change. Keeping this small makes review easy. No public member or serialized field changes, so Unity inspector references and other scripts don't care. All of these are method locals. A quick search for the old names in the file should show they are gone and appear nowhere else.

A test cannot see the difference, since behaviour should be identical. The compiler checks the rename. If there is play-mode coverage, it should still show the hand nudging right for indexes 0 and 1 and left otherwise. The reroll should still avoid landing a token on another active token of the same seat unless every value from 1 to 6 would do so. The opening-privilege branch should still fire only when all four tokens are at home and all four can move.